The gem lab helpers look up the building's static type by the bare number 151. The same kind of number is used for other buildings across the view models. Readers can't tell which building is meant, and a typo would go unnoticed. I want these lookups to say which building they refer to, with behaviour unchanged.

In this file, CheckActivationAvailability and GetRequiredGemLabLevel both call StaticData.GetObjectType(151) and then read BuildingInfo level data from the result. The first reads GemCraftLevelLimit for a given lab level. The second takes LevelInfos.Length and loops over level numbers. Nothing near the call says that 151 means the gems lab. The same pattern shows up elsewhere: 138 for the industrial radar, 108 and 109 for the warehouse and bank, 800 for the extractor rig, 144 and 149 for the skill point center and bioreactor. So I'm replacing them everywhere together, using the named BuildingTypeId members, e.g. BuildingIdGemsLab. I'm not adding a local constant per file, because that would only spread the numbers around again.

The value passed stays the same, so the level limit check and the level loop behave as before. I still need to confirm that BuildingIdGemsLab is 151 and that the type converts to whatever GetObjectType and TypeId expect. Where BuildingTypeId's namespace isn't already imported, a using is needed, as in the Nords files. A test should check that both helpers return the same results as before for a few lab and gem levels.